Every message class serializes itself to XML through a MemoryStream. It then hands back the stream's internal buffer. That array is sized to the stream's capacity, not to what was written, so the bytes sent over the wire can carry trailing garbage or zero padding after the XML document. The receiving side then has to parse a buffer that holds more than the message. What is wanted is for every message's XML buffer to hold exactly the serialized document and nothing more. That way peers get well-formed, correctly sized payloads regardless of how the stream grew.

Right now each message class in this file builds its XML the same way: it creates an XmlTextWriter over a MemoryStream with UTF-8 encoding, calls the class-specific Create...Xml method, closes the writer and returns mstream.GetBuffer(). The pattern repeats in VersionMessage, ImpersonationMessage, ReconnectRequestMessage, LaunchMessage, QuitMessage, AbortProcessMessage, ChallengeMessage, ResponseMessage, ProcessExitMessage, InputOutputMessage and ResultMessage.

GetBuffer returns the stream's backing array without copying. Its length is the capacity, which is usually larger than the number of bytes written, because MemoryStream grows its array in steps. So the returned byte[] holds the XML followed by unused tail bytes, probably zeros. Whatever frames or sends this buffer probably uses its Length. That puts padding on the wire, and a peer parsing it with FromXmlBuffer may choke on content after the root element. It may also have to trim the padding itself. The PMI message elsewhere already documents this exact behaviour in a comment, so the cause is not in doubt.

The fix is to return mstream.ToArray() instead. It copies exactly the written bytes, up to Length. I considered keeping GetBuffer and pairing it with mstream.Length. That would mean changing the return type or every caller to carry a length alongside the array, which is a much wider change. The copy is cheap for messages this size. Order still matters: xwriter.Close() runs before the bytes are taken, so the writer's pending output is flushed first, and that stays as it is. Close also closes the underlying MemoryStream, but ToArray still works on a closed MemoryStream, so that sequence is fine.

The same pattern exists outside this file too. ActiveMessage, HostInfoMessage, LaunchInfoMessage, InfoRequestMessage and the PMI-related message serializers need the identical change, and there the stale GetBuffer comment should be rewritten to say ToArray copies only the written bytes. I should also look at any receive-side code that trims trailing zeros or searches for the end of the document, since that workaround may no longer be needed. Changing it is a separate question, though. Any code that compares buffer lengths or hashes a message buffer (a challenge/response exchange, for instance) deserves a look, because the length it sees will now be smaller. It probably behaves more predictably that way, but I want to confirm nothing depended on the padded size.

One edge case: the encoding is UTF-8 via XmlTextWriter, which writes a byte-order mark at the start. ToArray keeps that preamble exactly as GetBuffer did, so parsers see the same leading bytes as before and only the tail changes. Empty or very small messages like QuitMessage were the most padded relative to content, so they benefit most.

A test should serialize each message type with ToXmlBuffer-style calls and assert three things. The returned length equals the length of the written stream. The last byte closes the root element, so no trailing zeros follow it. FromXmlBuffer on that exact array round-trips the fields. A message large enough to force the stream to grow past its initial capacity is worth including, since that is where capacity and length differ most.